The helper class that decides whether a tap or click landed on a given object is hard to follow. In four places it keeps a local flag named `isR` that actually records whether the ray hit one of the finger colliders ("FingerL" or "FingerR"). Nothing about "R" says that, and it reads as if only the right finger counts. I want these flags to say what they mean, so whoever touches the input code next can trust it without tracing every branch. Click and press detection must behave exactly as it does today.

`UseMethod` has two detection routines, and each has a touch path and a mouse path. One returns an int and yields 2 when a release counts as a click on `obj`. The other returns a bool and records `downVector` on press. In every path the code casts a ray with `Physics.RaycastAll` at range 30 and loops over the hits. If any collider is named "FingerL" or "FingerR", it sets a local boolean to true. A second loop then accepts a hit on `obj` only while that boolean is false. In the release routine, acceptance also needs `ClickNoMove(downVector, point)`. In the press routine, acceptance stores the hit point in `downVector` and returns true.

The boolean is called `isR` in all four places. It is set for either finger collider, so the name is misleading: a reader could think it tracks a right-hand case, or some "R" that has nothing to do with fingers. The flag's real job is to block the ordinary object click whenever a finger collider lies along the ray. The name should say exactly that, so I'll call it `isFinger`.

I'm keeping this a pure rename. I could pull the repeated "FingerL or FingerR" name check into a helper, or merge the four near-identical raycast blocks. The code clearly invites that. But either would reshape control flow in code whose ordering matters, such as the early returns inside the first loop versus the second loop. The point here is readability with zero behaviour change, so I'm leaving the structure alone.

Each `isR` is a local scoped to its own `if` block: the touch branch, the `GetMouseButtonUp` branch and the `GetMouseButtonDown` branch. Renaming all four the same way can't make them collide with each other. I should still check that the class has no field or other member already called `isFinger`. If it did, the local would quietly shadow it. Within the blocks, I need to change every read and write: the declaration, the assignment inside the finger check, and the negated test in the acceptance loop, including the spot written as `!isR&&` with no space. A missed reference would simply fail to compile, which makes that easy to catch. In the mouse-down path the declaration sits before the `RaycastAll` call rather than after it. That doesn't matter, and I'll leave it where it is.

The same cleanup goes into the game manager. There, the array `tempVector_` holds each piece's starting position and is later used to shuffle pieces. It's a poor name in the same way, so it becomes `locationVector` at its declaration, its allocation of 24 entries, its fill, and its use when shuffling the pieces. No other references should need to move. I'll still search the project for the old names in case anything reaches these members by name.

Since nothing should behave differently, any test just needs to confirm that. A release on `obj` without movement still returns 2, and a press on `obj` still returns true and sets `downVector`, as long as no finger collider is on the ray. With "FingerL" or "FingerR" among the hits, the plain-object acceptance is still suppressed in both routines, for both touch and mouse input.